Trapeziums misbehave in several ways. Scaling a rotated trapezium moves the shape but leaves its rotation centre where it was, so it rotates about the wrong point afterwards. When a file is loaded in conversion mode without RX or RY, the shape does not get its own centre as the rotation centre. Dragging a left-type trapezium past its start to the right leaves its type unset rather than general. The attribute string also prints the stroke width in the machine's culture, so it can contain a decimal comma. Rectangles share the first, second and fourth problems and should be fixed the same way.

SvgScale on the trapezium multiplies XCenter, YCenter, WidthValue and HeightValue by the scale factors, so positions scale about the page origin, but XRotateCenter and YRotateCenter stay as they were. After scaling, any rotation pivots about a point that no longer matches the shape. The fix is to scale the rotation centre by the same factors, which keeps it in the same place relative to the shape. The doc comment needs the same update. A rotation centre that equals the shape centre stays equal after scaling, which is the invariant I want to keep.

In the load path, RX and RY are parsed into the rotation centre first. Later, a fallback sets the rotation centre to the shape centre if both RX and RY are empty. The comment on the conversion block says the converted values are written back to the attributes, so in conversion mode RX and RY are probably no longer empty when that check runs, and the fallback is skipped. I could reorder the conversion block, but that is riskier than recording whether RX and RY were empty straight after parsing and testing that flag later. If only one of RX or RY is given, the flag is false, just as the old test was, so behaviour stays the same there.

In the drag logic, a left trapezium whose point moves past InitXPos is currently set to attribute_not_set. That reads as "no type" rather than a real shape, so general is the right value. Neither the right-angled-triangle swaps nor the right-type branch are touched.

The attribute builder appends StrokeWidth by plain concatenation, which uses the current culture. I will format it with SvgElement.localFormatProvider, as the parsing already does. The rectangle element has the same scale, rotation-centre and stroke-width code and gets the matching fixes. Tests should cover four things: scaling a trapezium with an explicit rotation centre, loading in conversion mode with no RX or RY and checking the rotation centre equals the centre, building the attribute string under a comma-decimal culture, and dragging a left trapezium rightwards.